In this form, if the user runs the net-amount calculator and then edits the amount box, Aceptar still saves the old calculator result rather than the new typed amount. The saved amount should always reflect what the user last entered or calculated.

ImporteSinIVA starts at -1. While it holds that sentinel, Aceptar saves the typed amount. Once the calculator has run, it holds the computed net amount, and Aceptar saves that value instead of TxtImporte. Nothing ever resets it. So if the user calculates and then corrects the amount by hand, the edit is silently ignored and the stale calculator value is stored.

The simplest fix is to reset ImporteSinIVA to -1 whenever TxtImporte's EditValueChanged fires. I wire this in the form setup, right after the mask is applied. One edge case needs a look: if the calculator writes its result back into TxtImporte after setting ImporteSinIVA, this handler would wipe the result straight away. I need to check the calculator path and, if it does that, set the field after writing the text. A test should cover calculate then Aceptar (saves the calculator value) and calculate, edit, Aceptar (saves the typed amount). I also update the field's comment.